The add-food-coloring recipe step builds its instruction text and selected-item label from localized ingredient names. It resolves those names through a helper that is moving to the shared baking utilities, so the step must use it there. Otherwise the step breaks and players lose these labels.

Right now AddFoodColoringRecipeStep converts each asset name to its enum-style key with BakingEnums.AssetNameToEnum, then asks LocalizationManager for the string. It does this in two places: the loop that joins m_AddedItems with ", ", and GetSelectedItemText. BakingEnums now looks like a namespace holding types such as eIngredientCategory, which Bowl imports with a using. So the static call probably no longer resolves. BakingUtils now has AssetNameToEnum, which turns FoodColoringRed into FOOD_COLORING_RED. I'll point both call sites at it rather than keep a duplicate helper next to the enums.

The conversion inserts an underscore before every capital letter after the first, so names with runs of capitals split letter by letter. I should check that the localization keys follow that scheme. Other callers of the old helper probably need the same switch.

A test should pin down two things. First, the instruction lists the localized names of several added items, separated by commas, with no trailing separator. Second, GetSelectedItemText returns an empty string when there is no food coloring name.